The image watermark settings class in the JoinImages plugin is out of step with the reworked shared helpers and the reworked watermark base class, so the plugin no longer builds. The text and strip watermark kinds and the view model have already moved to the new settings storage, the new path resolution, the new cached-watermark handling and the renamed output-size properties. The image watermark should behave as before: it lists only the pictures that can be found in the watermarks folder, deletes files, loads saved settings and tiles the watermark across the output. It should use the same conventions as the other watermark kinds.

The image watermark kind keeps a list of picture names stored relative to a watermarks folder. It turns a name into a full path with a string extension, GetFolderOrFileName, in three places: filtering the incoming list, deleting a picture, and loading a bitmap from the selected picture. It loads its state through SettingsHelper.GetJsonSetting keyed by the type's full name. It draws by tiling a bitmap field, WatermarkImage, across the output, sized from ImageWidth and ImageHeight. For the WPF preview it rebuilds that bitmap when IsNeedTwoStepsRendering says so, using GetSecondStepRenderImage followed by RenderOpacity.

The neighbouring watermark kinds already use the new vocabulary. The base class now exposes CachedWatermark and RefreshCachedWatermark in place of the per-kind preview bitmap and the cache-expiry checks. The settings object calls the output size TargetWidth and TargetHeight. The view model reads settings with Settings.Default.GetJsonSetting(key, true, default) and calls LoadSetting on each block. This class still names the old members, so it fails to compile against the reworked code. The job is mostly to bring it in line, not to change behaviour.

For paths I use Converters.FilenameToPathConverter.ToAbsolutePath(name, WatermarksFolder) everywhere the old extension appeared. The filter in the constructor still treats a null result as "drop this name", so names whose file cannot be resolved stay out of the list. I keep DeleteImageAction deleting the file before removing the name and saving. It still passes the resolved path straight to File.Delete, though, and that null case needs a look.

For loading I switch to Properties.Settings.Default.GetJsonSetting(SettingKey, true, new ImageWatermarkSettings()), matching how the view model reads its UiSettings. Passing a fresh instance as the default means a first run, with nothing saved, gets an object with its default Images rather than relying on the old call's missing-setting behaviour. SettingKey is probably defined on the base class, and I need to confirm it resolves to a key consistent with what SaveSetting writes. Otherwise saved pictures silently vanish. As the comment says, Size is still not copied back from the saved settings, and I leave that alone.

Drawing becomes a rename: CachedWatermark replaces WatermarkImage, and TargetWidth and TargetHeight replace the old size properties. The Math.Ceiling tile counts and the per-tile PointF offsets stay as they are. In GetWatermarkBrush, RefreshCachedWatermark takes over the "cache key changed" decision and GetWatermarkBitmap produces the rotated, sized image. RenderOpacity then stores its result in CachedWatermark. The brush viewport is built from CachedWatermark's dimensions. I add a static import of BitmapHelper, probably for ToBitmapSource, and the ShapesHelper namespace, because the rotation extension on Rect is now GetRectWithRotation instead of SetRotation. The rotated bounding box logic is otherwise untouched.

A test should pin down a few things. Loading with no stored setting yields a usable object with an empty or default picture list rather than throwing. Names that cannot be resolved against the watermarks folder are filtered out. DrawWatermark with a 1000-pixel TargetWidth and a 300-pixel cached tile draws four columns. GetWatermarkBrush rebuilds the cached bitmap only when RefreshCachedWatermark reports a change, so a second call with unchanged settings returns a brush over the same bitmap. A round trip of SaveSetting followed by LoadSetting should preserve Images and SelectedImage.